The test host builds the Momo/Player hierarchy by hand, but the runner never puts on a character model. Nothing under Player/Model receives one, so a run shows no visible character and tests cannot check which role is worn. A started run should dress the runner in the first character model under Player/Model/Character, with the right parts hidden.

Right now the host makes the Player object with movement, camera, the fever, coin and magnet managers, and the pet and elf position fixes, among others. Under it, Model is a bare object with only an Animation component. No component on Player picks or loads a character, and Model has no child to load one into. The game's character selection probably expects a Character child under Model and a tail fix on Player, so the scene as built never gets a role. The fix is to add SelectCharacter and TailPositionFix to the Player component list, at the end after ObstacleFlyaway. I also nest a Character object inside Model instead of leaving Model empty. That keeps Model's Animation component where it is, and I pass the reference returned by Make straight in as Character's parent without keeping it.

Component order may matter, because SelectCharacter probably looks up Model/Character when it starts. I still need to check whether it runs in Awake or Start, and whether Make adds components before or after the children exist. Appending the two new types to the end of the list is the least disruptive choice. The test should start a run, find Momo/Player/Model/Character, and check that its first child is named InGameCharacters/character18. It should also check that the child at index 2 of that role is inactive, since selection is meant to hide some part of the model.